Two response-to-return-code translators in the skinning client disagree. One does not recognize "ERROR_INVALID_REQUEST". The other does not recognize "ERROR_VALIDATION" or the broken-pipe reply "PIPEISBROKEN". Unrecognized replies fall through to a generic status, so callers lose the specific error. Every known error word should map to its proper return code, whichever call path handles it.

Two helpers turn the MPU's reply string into a ReturnCode by chaining equality checks before the "SUCCESS" search. They cover different sets of words. The first already handles ERROR_OUT_OF_RANGE and ERROR_VALIDATION but has no check for ERROR_INVALID_REQUEST. The second, which goes on to parse a value after SUCCESS, handles ERROR_INVALID_REQUEST but not ERROR_VALIDATION. It also never looks for "PIPEISBROKEN", even though ERROR_PIPE_IS_BROKEN exists. So an axis getter and a setter that get the same word can return different codes. The words these helpers don't recognize probably end up as STATUS_UNKNOWN.

The smallest fix is to add the missing equality checks in each helper, keeping the existing style. Merging the two into one shared table would be tidier, but it is a larger refactor. For the second helper, I put the pipe check right after the null check so a broken pipe can't be read as anything else. A theory test should push each error word through both GetCountsPerTurn and SetCountsPerTurn. It should assert the same code for both, and also that the out value stays -999.9 on error. It should also cover that an unknown word still maps to STATUS_UNKNOWN.